The generated wrapper for the MoveTowards movement task no longer builds against the current IL2CPP interop layer. Its calls to il2cpp_runtime_invoke pass the exception slot as a `ref` argument, but the interop method now takes that argument as `out`. The build fails here and in every sibling task wrapper with the same call pattern. Please make MoveTowards compile against the current signature. Behaviour must not change: OnUpdate and OnReset still dispatch virtually, Target and the constructor still call directly, and native exceptions still surface as managed ones.

Today each native-backed member of MoveTowards follows one shape. It declares `IntPtr intPtr = default(IntPtr)` and a null argument pointer, then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, the null argument array, and the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. OnUpdate and OnReset resolve the method with il2cpp_object_get_virtual_method on the live object first. Target and the constructor use the stored NativeMethodInfoPtr directly. OnUpdate unboxes a TaskStatus and Target unboxes a Vector3, in each case after the exception check.

The trouble is only the modifier on the last argument. Every call site passes the exception slot with `ref`, and the interop method now takes it as `out`. In C# those are not interchangeable at the call site, so the compiler rejects each of the four calls in this file. The same mismatch appears across the related wrappers: Flee, Lerp, CompareSharedQuaternion, GetUpVector and more. They all need the same edit. I will handle this file consistently with them.

The fix is to write `out intPtr` at each of the four invocations and leave everything else as it is. I could drop the `default(IntPtr)` initialisers, since `out` does not need a definitely assigned variable. The other wrappers keep theirs, though, and keeping it costs nothing and keeps the files uniform. I also considered changing the interop signature back to `ref`. That would undo a change that other callers probably depend on, and it would leave the generated code out of step with the library it targets. Adding a helper to wrap the invoke is also more than this needs, because the call pattern is repeated mechanically in every wrapper.

Semantically, `out` should be the more accurate contract. The native side writes the exception pointer and never reads it. The callee must assign it, so RaiseExceptionIfNecessary still sees either zero or a real exception object. The ordering matters and stays the same: the exception check still runs before il2cpp_object_unbox in OnUpdate and Target, because a failed call leaves no boxed result to read. OnReset and the constructor still discard the returned pointer. The virtual lookup in OnUpdate and OnReset and the direct call in Target and the constructor are unchanged, so which native body runs does not change either.

Other members of this file outside these four sites may use the same call pattern. I need to check the whole file, and every other wrapper in the project, for any remaining `ref` passed to il2cpp_runtime_invoke. One missed site keeps the build broken. I should also confirm that no other interop call used with `ref` here changed its signature in the same way.

Tests should check three things. The project must compile. A MoveTowards instance constructed from managed code must reach the native constructor without raising. OnUpdate must return a valid TaskStatus and Target a Vector3 that matches the native state. I would also force a native exception, for example by invoking on a bad object or method, and confirm it still arrives as a managed Il2CppException rather than as a garbage unbox.